The generated property setters that raise change events name their event-args local inconsistently: `_e` in some classes, `E` in one, `aArgs` in another. A reader moving between these classes has to re-read the same pattern each time. Every such setter should use one conventional name, `e`, with no change in behaviour.

In this class the setters for `baseYear` and `baseYearButton` work the same way. Each returns early if the same instance is assigned. Otherwise it builds a `CN.Common.PropertyChangeArgs` from the old and new values, stores the new value, calls the protected `On...Changed` hook, and raises the public event if it has subscribers. The only oddity is the local's name, `_e`. That underscore prefix is what the class uses for backing fields such as `_baseYear`, so the local reads like a field. Sibling classes have the same mismatch with `_e`, `E` and `aArgs`. I rename the local to `e`, the name .NET event handlers use for their args parameter.

The rename is local to each setter and touches only the declaration and its two uses. It leaves alone the order of operations the comments describe: the old instance is captured before the field is overwritten, and the hook runs before subscribers. I make no further refactor, such as switching to `?.Invoke`, so the change stays purely cosmetic. The risk I have to check is that no setter already declares something called `e`. Each file in the set gets the same edit. A build passing, with existing behaviour tests still green, is enough verification.